Functions ticked in the function picker and added as targets with ON or OFF are all stored as if they were a light channel at 100 or 0, whatever they actually are. A curtain, a universal switch or a scene picked this way ends up with the wrong control type or values, so the target does not act as the user meant. When the picker asks for it, each function should be stored with its own natural control kind: light channels as single-channel control, curtains as curtain switch (1 open, 2 close), universal switches (255 on, 0 off), and scenes addressed by their zone and number.

Right now SetTargetInfo writes the TargetControlTypeTmp it is given straight into Type. If isSetParam is set, the caller's bytes fill Param2 and Param3. Otherwise ON, SwitchOn and FunctionOpen always give Param2 = 100, and OFF, SwitchOff and FunctionClose always give 0. That suits a dimmer or relay channel. A curtain expects 1 for open and 2 for close, a universal switch expects 255 for on, and a scene needs its zone and scene number rather than a level. The picker cannot pick one control type for a mixed set of ticked functions, so the choice has to happen per function, inside SetTargetInfo.

I'll let callers pass TargetControlType.UseFunctionMode. At the top of SetTargetInfo I resolve it from the function's class: LightBasic becomes SingleChannelControl, CurtainChannelBasic becomes CurtainSwitch, UniversalFunction becomes UniversalSwitch, and LightSceneClass becomes Scene. I do this before Type is assigned, so the stored byte is the resolved one. I prefer this to having every picker caller branch on the function type, because this method is the one place that already turns an ON/OFF choice into parameters.

For scenes I add a branch that sets Param1 to the scene's ZoneID and Param2 to its LoopID. It sits after the explicit-parameter branch, so values the caller sets still win. The ON and OFF branches then choose Param2 by the resolved type.

One thing still needs a look: a function of any other class keeps whatever type was passed in. Separately, the picker grid must commit the checkbox edit when it is clicked, or the tick is lost when ON is pressed.

A test should tick a relay channel (DeviceID 30, LoopID 3) on the door-lock alarm page, press SwitchOn, and expect Type 0x59, DeviceID 30, Param1 3, Param2 100. A second test should check the picker end to end on a shown page.